Several static getters in NorrodorUnityPlugin cast the result of CallStatic<string> to string, but that result is already a string. The redundant casts add noise and draw IDE/analyzer warnings. They should go so the wrapper reads cleanly, with no change in behavior.

GetUserID, GetAppID, GetSecretKey and GetDeviceId each return norrodorPlugin.CallStatic<string>(...) with an explicit (string) cast in front. The generic type argument already fixes the return type as string, so the cast does nothing at runtime. It only clutters the code and probably triggers a "redundant cast" hint. Since these four getters share the same pattern, I am dropping the cast from all of them rather than from just one, so the file stays consistent.

Behavior does not change. A null returned from the Java side is still passed through as null, and the names of the Java methods called stay the same. SetUserID and the other members are left as they are. No callers need updating because the signatures stay the same. Any test would only confirm that the getters still return the plugin's values. Compilation is enough assurance here.